The test classes each keep their own copy of the same setup: make a fresh play, store the hero level in PlayerPrefs, wait a frame, tap the title, and wait again. ProgressTests and CombatTests each define it privately, and RunTests writes out the title-tap sequence inline. Starting a run should be one shared step that every test can use with a chosen hero level. Then a change to how a run begins is made in a single place and can't drift between test files.

Right now ProgressTests and CombatTests each have a private static Running(int heroLevel). Both do the same thing: new up a Play, set "CubeLv" in PlayerPrefs, run "wait 1", "click Title", "wait 1", and return the play. RunTests has no such helper. Two of its tests construct a Play and issue the same three commands themselves, and they never set a level. So there are three copies of the "a run has just started" setup, and the RunTests copy has already diverged by leaving CubeLv alone.

Play already owns the command vocabulary (Do, Teleport, Spawn, All), so I'll put a public static Running(int heroLevel) on Play next to the constructor and document it as a run just started by a tap on the title. A shared base class for the tests would also work, but it would tie unrelated fixtures together when all they need is a factory. Both private copies go away, and every call site becomes Play.Running(n), including the reassignment midway through the final-boss test. CombatTests keeps its own At helper, which is unrelated.

RunTests needs care. Switching its two tests to Play.Running(1) means they now explicitly set CubeLv to 1 where before they used whatever the prefs held. Level 1 is probably the default, but I should check that nothing earlier in those tests, or in shared state, relied on a different stored level. The move itself changes no behaviour in the other suites. They prove the helper still works, for example the sonic test's "1/1  z" text at level 10 and the jump sound at level 1.